Some local variable names in the production-usage detail grid's code-help handling no longer say what they hold, and that makes the code hard to follow. The WIP pick dialog result is held in a variable named as if it were a generic business object and list result. The two strings that hold the target grid column names for warehouse, location or lot are named after the warehouse columns, even when they hold location or lot columns. Please rename these locals to reflect their real role. Behaviour, column mapping, quantity rules and focus handling must stay exactly as they are.

In the WIP automation branch, the code creates an MFB0015_GET_USE_WIP_NB instance called biz and calls OpenDialog with the header warehouse, location, the two date bounds and the row's item code. The returned DataTable goes into liResult. A null result means the dialog closed without a choice, and the method returns. Otherwise the first row's WIP_NB, TWH_CD, BASELOC names, TLC_CD, LOC names and LOT_NB are copied into the detail grid. Then REMAIN_QT drives the quantities. Stock of zero or less zeroes USE_QT and the header ITEM_QT. A header ITEM_QT of zero takes REMAIN_QT for both. A USE_QT at or above REMAIN_QT is capped to REMAIN_QT. When e.Row is 1, the lot number is also pushed up to the header. None of that logic is wrong. The names are the problem: biz is the dialog, not a business object, and liResult is the picked WIP row set.

The second problem is in the Enter/F1 code-help branch. Two strings, strBASELOC_CD and strBASELOC_NM, record which grid columns receive the chosen code and name. For BASELOC_NM they hold BASELOC_CD and the localized BASELOC_NM. For LOC_NM they hold LOC_CD and the localized LOC_NM. For the lot help both hold LOT_NB. Later they decide where CodeValues and CodeNames are written, what is passed to CopyLOT_NB, and which cell _flexD.Select refocuses. A reader who sees strBASELOC_CD receiving LOT_NB is easily misled. That confusion matters most in the spot where focus goes back to the name cell.

I'll rename them to wipDialog, wipResult, codeColumn and nameColumn. These describe their role, not one of the cases they happen to cover. I considered pulling the WIP branch into its own method or replacing the two strings with a small mapping keyed by column. That would change structure in a handler that also sets WhereClause and help instances per case, and the goal here is readability with zero behavioural risk. So I'm keeping this to renames, matching the similar local renames going into neighbouring files of the same screen (hasRequiredValues, headerRow, lotQt, roundingMode, gridCols).

Every use has to be covered, or the file won't compile. For wipResult that means every Rows[0] field read, the REMAIN_QT comparisons and assignments, and the header LOT_NB copy. For codeColumn and nameColumn it means the three assignment sites, the LOT_NB branch with CopyLOT_NB, the else branch writing both code and name, and the final Select. Both new names are plain locals, so I expect no collision with fields in the handler's scope, though I'll check that nothing else in the class uses those names. The Korean comments stay untouched.

The edge cases are the same as before, since no condition changes. The null dialog result still returns early. The `>=` comparison still caps USE_QT even when it equals REMAIN_QT. The e.Row == 1 check still limits the header lot copy to the first data row. The LOT_NB path still writes only the code column and never casts the code value to string, while the other path calls ToString on both.

A test should lock in the unchanged behaviour. Cancelling the WIP dialog leaves the row untouched. Picking a WIP row with REMAIN_QT 30 and header ITEM_QT 0 sets both quantities to 30, and a USE_QT of 50 is cut to 30. Non-positive stock zeroes both. Warehouse, location and lot help each write to their own code and name columns and refocus the matching cell.